The OCF rule queries that span two SQL branches build the dealer restriction twice. When no DLR_ID is passed, each branch looks up the user's dealers on its own, so one request costs two identical dealer lookups. That lookup is probably not cheap for users tied to many dealers. It also leaves room for the two halves of one result to be limited by different dealer lists. Each query should fetch the user's dealers at most once and apply the same restriction to every branch. The SQL it produces should not change.

Two methods in this file build a query in two parts. Each part has its own WHERE section, and each repeats the same filters. The dealer restriction is one of them. In the first part, an explicit DLR_ID in dicParam is turned into a condition on N.DLR_ID through StringHelper.GetQueryConditionUseOr. Without one, a new DCommonRule is created and QueryUserDealer is called with the USER_ID, and the resulting list goes through the same helper. The second part, after the IS_ENABLE check and before the MONTH_START and MONTH_END conditions, copies that whole if/else. Without an explicit DLR_ID, every call to these methods therefore reaches QueryUserDealer twice with the same input.

The cause is duplicated code, not a wrong condition. Both copies produce text for the same alias, N.DLR_ID, from the same inputs. So the fragment the first part builds is exactly what the second part needs. I plan to declare a local string dlrFilter before the branch, assign it in both arms of the if/else, and pass it to sql.Sql in the first part. The second part's copy of the if/else then collapses to a single sql.Sql(dlrFilter). I do this in both methods. Because both arms assign the variable, the compiler's definite-assignment check is satisfied without an initial value.

Another option the code suggests is to cache only the dealerCodeList string returned by QueryUserDealer and call GetQueryConditionUseOr again in the second part. A third is to move the whole if/else into a private helper and call it twice. The helper removes the copied text but still makes two lookups unless it caches something. Caching only the list still rebuilds a fragment that is known to be identical. Holding the finished fragment is the simplest choice. It also makes both parts share one value by construction, so they cannot drift apart if someone later edits one copy.

Edge cases stay as they are. With an explicit DLR_ID, no lookup happens, now or after the change. With no DLR_ID, dicParam["USER_ID"] is still read the same way, so a missing key behaves as it did before, once instead of twice. An empty dealer list yields whatever GetQueryConditionUseOr returns for it, and that same text goes into both parts. The order of conditions in each part is unchanged: the dealer filter still sits after the IS_ENABLE check and before the CAR_CONFIG_ID filter in the first part, and before MONTH_START and MONTH_END in the second.

The same pattern exists in a related data-access class in this namespace, where a UNION ALL branch repeats a dealer filter on S.DLR_ID. There the explicit list is inlined with ToSqlInList, and the user's dealers are split in batches of 600. That class needs the same treatment, and its comment on the second branch should say the filter is now shared. I also want to check whether other methods in this file repeat the block in a second WHERE, but I will only touch the ones that build two parts in one method.

A test should pin down three things. First, for a request without DLR_ID, QueryUserDealer runs exactly once per method call, probably by swapping in a counting stub for the dealer lookup if the project allows it. Second, the generated SQL text matches what the old code produced, for both the explicit DLR_ID case and the user-dealer case. Third, with an explicit DLR_ID, no lookup happens at all.